When an ad is imported and a similar person already exists, the importer can report success even though the ad module was never created. A failed similarity lookup is also treated as "no similar person," so the person gets a second page. In addition, when a grave has several tabs, the ad tab is picked wrongly: any ad module on the grave makes the last tab count as the match. The import should report failure when the ad isn't added. A lookup error should stop the ad instead of duplicating the person. Only the tab that actually holds an ad module should be chosen.

The import method has three places where it calls AddObituaryTabModule: one for a newly created grave and two for an existing similar grave. It stores the result in moduleID and never reads it. The helper signals failure with -1, but the method still ends with return true. The existing comment there even says so. The caller therefore believes the ad was imported when nothing was written. I want each of the three calls to return false immediately when moduleID is -1. The closing comment should then describe the real contract: true only when the module was added.

The second issue is in PersonWithSimilarDataFound. Its catch block logs the error and returns false, and false already means "no similar person." Any failure inside the lookup, including one that findeObiTab deliberately rethrows, turns into "create a new person." That produces a second page for the same person, which is worse than not importing the ad at all. I could add a three-state result to tell "not found" apart from "error." It is simpler to keep the log line and rethrow. The import method already has an outer catch (ce2pExc), which probably handles this and reports failure. I still need to confirm that PersonWithSimilarDataFound runs inside that try, and check whether any other caller relies on it never throwing. Once this is in place, the comment in findeObiTab's catch should say that the exception is passed on and the ad is not imported.

The third issue is the tab match in findeObiTab. For each tab, the loop fetches the modules via getObituariesByGraveIDForCMS(_iSimiliarGraveID). That list belongs to the whole grave, not to the tab. The only check is moduleTypeID == I_OBITUARY_TABMODULE_TYPEID, so every tab matches as soon as the grave has any ad module. _iTabID and foundTabReference end up pointing at the last tab in the array. The fix is to also require tabModule.tabID == tempTabItem.id, so a tab only counts if an ad module actually refers to it.

I could lift the web service call out of the loop, since it does not depend on the tab. That is a performance cleanup, though, and I'll leave it out so the behavioural change stays small. The modules array may come back null for a grave without modules. I'll iterate over an empty array in that case instead of throwing a NullReferenceException. Under the new rethrow behaviour, that exception would otherwise abort the import rather than simply finding no tab.

Tests should cover several cases. When AddObituaryTabModule returns -1 on each of the three paths, the import must return false. When it returns a real id, the import must still return true. For a grave with two tabs and an ad module whose tabID is the first tab, _iTabID must be the first tab, not the last. A grave with no ad module on any tab must find no tab, and the same must hold when modules is null. Finally, an exception thrown inside findeObiTab must propagate out of PersonWithSimilarDataFound and make the import fail, and no new person may be created in that case.